The generated C# bindings for the common wireless-communication protocol lack values that the firmware side now sends. These are the hardware types M8, M3M4 and M3M4V2, and a battery status for a fully charged new battery. Clients currently get unnamed numeric values instead of meaningful ones. The bindings should recognise them.

The hardware type enum currently stops at BsBxpLinuxTxmpYocto5 = 226. The battery status enum ends at value 2, which carries two aliases: CapacityCouldNotBeDetermined and BatteryCapacityNotDetermined, the latter marked PreferredAlias = false. When a device reports 227, 228 or 229, or a battery status of 3, protobuf in C# keeps the raw integer. It still deserialises, but code that switches on the names cannot match it and logs show bare numbers. The fix is to extend the enums so they match the updated protocol definition: M8, M3M4 and M3M4V2 at 227–229, and FullChargedNewBattery at 3. Each one carries its OriginalName so the JSON and text formats keep the HARDWARE_TYPE_ and BATTERY_STATUS_VN_ prefixes.

The numbers must line up exactly with the .proto file. I must not renumber or reuse any existing value, or wire compatibility breaks. The other binding's KeyType also gains Service = 4, so the regenerated files probably belong together and should be checked against the proto sources. A test should round-trip each new value and check that it parses by its original name.